The 房务 tabs on the medium and large room-state panels in RoomStateView get a test that only checks that the _WardRoomStates lists exist and can be cleared. That does not show the tabs actually list anything. Coverage should confirm the tabs fill with the room's coming days.

The current test in this file, WardRoomStatesExistOnFirstRead, builds a RoomMediumStateModel and checks that clearing and adding to _WardRoomStates works. It does the same clearing on RoomMaxStateModel. That pins down only that the list is created on first read. It says nothing about what RoomStateView does when a 房务 tab is selected. The real behaviour lives in the view model's RefreshMediumFWardRoomState and RefreshMaxFWardRoomState, which fill the panel's list.

I'm moving this coverage to the view-model test file. There I resolve a RoomStateViewModel from a container that has an IRegionManager registered. I give it a board that has a real room code and attached medium and max models, call both refresh methods, and assert that each list holds 15 entries. That count is the number I expect for the coming days. The old model-level test then becomes redundant, so I drop it here. The lazy-creation guarantee is still exercised indirectly, because the refresh methods must write into those lists.